Code that uses our Rebex mail wrapper has no way to work with a single message file on its own, without setting up the message index, configuration and entity cache. It also cannot record an agent's answer on a message, such as "ReplyAll" or "No Reply Needed", cannot write the mail back to the file it was loaded from without passing the path again, and cannot attach an uploaded file straight from a stream. These gaps block callers that record agent answers and handle uploaded attachments. Those answers have to stay in the message file and also update the search index's last-action fields.

Right now the wrapper has only one constructor. It takes the message index controller, the configuration and the entity cache, and creates an empty MailMessage. It keeps the path it was loaded from in mFilePath, but saving still expects the caller to supply a path. It has nothing for agent actions and nothing for attaching content from a Stream. A caller that only wants to load a file by path and id, mark it, and write it back has to build dependencies it never uses.

I want a parameterless constructor that only creates the MailMessage. Load(filePath, id) then decides which file a parameterless Save() writes back to, through FilePath. If FilePath is still unset, Save() hands a null path to the existing overload. That case probably needs a look, but I won't add a guard yet.

For agent answers, I'll record each entry in two places. The first is an "X-Message-Entry" header in the file, holding the entry type plus an optional note. I'll use Headers.Add, not a set, so repeated entries pile up as history. The second is a small dictionary of changed index fields, LastAgentAction and LastAgentActionDate, with the date formatted by the Elasticsearch date extension. The dictionary keeps only the latest value per field, which is right for a "last action" field. I'm not calling the message index controller from here, because the parameterless instance has no controller. Instead a copy of the dictionary is handed out, and whoever holds the index pushes the update. The date comes from DateTime.Now, which is local time. I should check that this matches how other date fields are written.

The attachment helper rewinds the stream to position 0 before building the Attachment from the stream, the file name and the MIME type. That means the stream has to be seekable. It probably also has to stay open until the mail is saved, which callers should keep in mind. Tests should cover these points. An entry without a note writes only the type, and an entry with a note writes the type, a space and the note. Two entries leave two headers but a single LastAgentAction, holding the later type. Changing the returned dictionary must not change the internal state. An attachment made from a stream that was already read still contains the full content.